Two ship tests fail or pass depending on frame timing. One checks where the ship stops at the play-area bounds. The other checks the interval between two shots. Both use tolerances tighter than one simulated frame can move things. The tests should accept any result the game can legitimately produce, so they stop failing spuriously when frames are longer.

The movement test holds Right and Down, then Left and Up. It asserts the ship ends within 0.1 past each bound: Z in 6 to 6.1, X in 2 to 2.1, and on the other side Z in -6.1 to -6 and X in -10.1 to -10. The existing comment already says the bound is checked before each step. So the ship can overshoot by a whole step, not just a sliver. For a 100 ms frame that step is 0.4. A 0.1 tolerance only holds when the frame is short enough, which makes the test fragile. I'm widening each range to 0.4 and rewording the comment to state the one-frame overshoot. I'm not changing the game to clamp, because the test describes the current check-then-step behaviour.

The firing test has the same problem. The gap between fired[1] and fired[0] is the 800 ms cooldown plus up to one frame before the next shot can actually fire. An upper limit of 850 assumes frames of 50 ms or less. I'm raising it to 950 and noting why in a comment. The shot-distance check is already derived from the measured gap, so it needs no change.